Extended configuration properties are never persisted. When a configuration is saved, whatever is in its extended property collection is thrown away, so the extended record's XML never reflects edits. The async update path does not touch the extended record at all, and asking for ConfigurationExt as a related item when loading a configuration does nothing. The extended properties should round-trip: load them with the configuration on request, then write them back on both the sync and async update paths. The ConfigurationExt table also needs a mapped key.

Right now `SaveExtendedPropertiesToExtModel` takes no arguments and has an empty body. The synchronous update calls it and then modifies `model.ExtModel`, so it writes back whatever XML was already there. The async update skips the extended record entirely. In the related-configuration switch, `ConfigurationExt` falls through to the default branch. So nothing loads the extended record on request, and nothing serializes the property collection.

I'll give the save method the `ConfigurationModel` and have it build an `XmlDocument` with a root `Configuration` element and one child per entry in `ExtendedPropertyCollection`, with the key as the element name and the value as its text. That is the shape `LoadExtendedProperties` reads, so the two stay symmetric. Rebuilding the whole document each time, instead of patching the existing XML, means removed properties really disappear. The catch is that any XML content outside that shape is lost. Keys must be valid XML element names, or `CreateElement` will throw. That needs a check against real data. The async update gets the same guard on `ExtModel != null`, followed by `ModifyAsync`. The switch gets a `ConfigurationExt` case that calls `GetExtModel(model)`. I still need to confirm that `GetExtModel` is synchronous and actually populates the collection.

`ConfigurationExtModel` declares nothing but an empty constructor today. I'll give it an `Id` key mapped to the `ID` column, so the modify calls have something to track the entity by.

A test should load a configuration with `ConfigurationExt` requested, change and remove a property, save it through both update paths, and reload. The stored XML should match exactly, for example `<Configuration><A>1</A></Configuration>` for {A: "1"}.